The FTP login test confirms that the accounts block written to eeprom.bin carries a CRC matching its 200 data bytes. It never checks the stored checksum against a known value, so a CRC routine that is wrong but internally consistent would still pass. I want the test to pin the exact two checksum bytes the device expects after saving the admin/guest accounts. That would catch any drift in the algorithm or byte order.

Right now ReadAccounts opens eeprom.bin, seeks to FtpStart and reads 202 bytes. It copies bytes 2 onward into a 200-byte buffer and asserts that Crc16().ComputeChecksumBytes on that buffer equals the first two bytes. It then parses the accounts. This is circular: the test uses the same Crc16 class the application uses to write the block, so a change in polynomial, init value or byte order would go unnoticed. The real device firmware would reject such a block. I want a fixed expectation. For the saved state of admin/secret, guest/pw and three empty slots, the block should start with 0x16, 0xB1, meaning CRC-16/ARC stored low byte first. I'll note that in a comment beside the assertion.

To get at the raw header without parsing, I'll pull the file read out into its own ReadBlock helper that returns the 202 bytes. ReadAccounts then calls it and keeps its existing CRC and parsing logic unchanged. The new assertion compares against ReadBlock().Take(2), so the file needs System.Linq. I'm checking only the two header bytes and not the whole block, because the account contents are already covered by ReadAccounts.